The selection helpers that pick entities by layer or by block name still throw "not implemented" when a caller asks for manual selection. Commands that want the user to pick the objects, prompted with their own message, therefore fail instead of running. I want the ManualSelection and SelectMessage options of getSelectionSet and getSelectionSet_ByBlockNames to work. With them set, the user is prompted with that message and picks objects, and only the picked ones that pass the same layer, block-name and model-space filters come back. When nothing suitable is picked, the result is Nothing, as it is today.

Today both public helpers hand their filter values to SelectFiltered. That function throws NotImplementedException("selection by picking") whenever ManualSelection is true. Otherwise it adds a DXF 67 = 0 entry when ModelSpaceOnly is set and calls ed.SelectAll with the resulting SelectionFilter. It returns the value only when the status is OK, and Nothing in every other case. SelectMessage is accepted by both public functions but never passed on, so the prompt text the caller supplies goes nowhere.

The fix belongs in SelectFiltered, since both entry points go through it. I give it a SelectMessage parameter, placed before the ParamArray because the ParamArray has to stay last. When ManualSelection is set, it calls ed.GetSelection with PromptSelectionOptions whose MessageForAdding is SelectMessage, using the same SelectionFilter. Otherwise it keeps SelectAll. Reusing one filter means the layer, block-name and model-space conditions apply the same way whether the user picks or the whole drawing is scanned. The code already suggests an alternative: let the user pick anything and filter the ids afterwards. That would duplicate the matching logic and lets the user select things that are then silently dropped. The prompt-level filter is simpler and gives clearer feedback.

Edge cases: a cancelled or empty pick returns a status other than OK, so the existing status check still yields Nothing, which is the documented "none match" result. An empty SelectMessage with the optional default "" probably makes AutoCAD fall back to its standard prompt, though that still needs a look. In getSelectionSet the layer string has ';' replaced by ','. In the block-name variant it does not, and I leave that as it is. The doc comments for both functions need updating, because getSelectionSet's currently says manual selection is not written and getSelectionSet_ByBlockNames's does not mention it.

Callers must pass the new argument. getSelectionSet_ByDynamicBlockNames in the partial class can now use SelectFiltered too, taking INSERT entities from either the pick or SelectAll and then matching effective block names and layers itself. That replaces walking every layout's block table record. A test should pin down four things. With ManualSelection false, results match the old SelectAll behaviour, including the model-space restriction. With it true, the prompt uses SelectMessage and only picked entities that pass the filter come back. A cancelled prompt returns Nothing. No NotImplementedException is raised any longer.